In the discovery service, the finalize and get-type-info paths deserialize the discovery output into a local variable and then return that variable on the next line. This adds noise to otherwise short methods. Tidy them to return the deserialized result directly, with no change in behavior.

Today the finalize path serializes the request with jsonSettings and calls _fileService.InvokeDiscovery("finalize", requestJson). It deserializes the response into a CommandActivity held in a local called result, then returns it. The get-type-info path calls InvokeDiscovery with the type name, deserializes the output into BasicTypeInfo through JsonSerializer, stores it in typeInfo and returns it. Neither local is inspected, logged or changed before the return. Each is just a blank line plus an extra name.

I'll return the deserialization calls directly. Both stay inside the same try blocks, so any exception thrown by deserialization still reaches the existing catch clauses, including the catch on Exception. Each call keeps its settings and serializer choice, and a null result is still passed back to callers as before. I'm not merging the two serializers here, because that would change behavior. The existing tests for these methods are enough to confirm that nothing changed.